When a render target is created with antialiasing turned on, nothing shows up in it on this platform's GL backend. The target stays empty, so antialiased scenes render blank. Antialiased render targets need to produce visible output again, even if that means giving up the multisampling.

SetRenderTarget currently builds a RenderTarget2D with a HalfVector4 surface, an optional Depth24Stencil8 depth buffer, and a multisample count of 4 whenever param.mAntiAlias is set, with DiscardContents usage. On this platform's GL, MonoGame's multisampled targets come out empty. So every antialiased target is blank, while non-antialiased ones, created with a count of 0, work. The problem is in the platform, and I can't fix it from here. The practical choice is to stop asking for multisampling. I'll use the shorter constructor overload, which keeps the format and depth choice and drops the sample count and usage arguments.

Antialiasing is not honoured at all after this. I'll rewrite the doc comment so it no longer promises 4 samples and explains why. The mAntiAlias field stays in TRenderTargetParams but is ignored. Callers that rely on smoothed edges probably need a look. Dropping the explicit DiscardContents does not change the usage, since the overload also defaults to DiscardContents. A test should check that an antialiased target's multisample count is 0 and that it renders non-empty content.